The "表示する列の選択" command on the L key does nothing, so the image-information columns cannot be chosen. Those columns are width, height, pixel count, date taken, maker, model, shutter speed, ISO, portrait/landscape and rotation. Their values are never read from the files either, so they would be empty if shown. Clicking a column header also does nothing.

The wanted behaviour has three parts. The L key should let the user pick the columns. The chosen image details should be filled in from each photo's Exif data. Clicking a header should sort by that column, and a second click should reverse the order. This makes the list usable for sorting photos.

The command table already has an entry for "表示する列の選択" bound to Keys.L, but its handler is null, so pressing L does nothing. I am adding a column selection dialog, created and given `Settings = this` the same way configForm and progressForm are. The handler shows it modally. Only when the dialog reports Accepted does it call UpdateColumns and then read whatever image data the new columns need. Cancelling leaves the list as it was.

After a folder opens, each item's Tag holds a string array. The slots from index 5 onward are for image details, and nothing ever fills them. Opening every image is slow, so I only want to do it when at least one of those columns is visible. The visibility flag looks like `bt[i].nh`, so I check it for indices from 5 up to `bt.Length`. A null in slot 5 marks an item as not yet read. I read only those items, which covers two cases: a folder just opened, and columns newly turned on later. The reading reuses the progress dialog through ShowProgress and StepProgress, and it stops early if the user cancels. Cancelled items keep their null and get picked up next time. After opening a folder I skip the read if the folder scan itself was cancelled.

For the values themselves, I load each file with Image.FromFile and take the details from it. Width, height and pixel count come from the image size, with the pixel count formatted using digit grouping. The rest come from Exif property items. The date taken is 0x9003, parsed as "yyyy:MM:dd HH:mm:ss" and shown as yyyy/MM/dd HH:mm:ss. Make is 0x010F and model is 0x0110. Exposure time is 0x829A, a rational: I show only the numerator when the denominator is 1, otherwise "n/d". ISO is 0x8827. Orientation is 0x0112: 1 maps to なし, 3 to 180°, 6 to 右90°, 8 to 左90°, and anything else to empty. The 縦長/横長 value has to respect rotation, so for orientations 6 and 8 I swap width and height before comparing. Missing tags become empty strings rather than exceptions, so a PNG without Exif still gets its size and orientation.

I clear slots 5 onward to "" before trying to load the file. A file that is not an image makes Image.FromFile throw OutOfMemoryException. I catch that, and the item then counts as read with blank values instead of being retried on every column change. The image is disposed after each read. Each refreshed item goes through SetSubItems so its visible cells update.

Header sorting needs the ColumnClick event hooked up in the listView setup. The handler sets the comparer's ColumnIndex and SortColumn to the clicked column and calls Sort. The comparer already appears to flip direction when SortColumn is set to the same column again. It also appears to choose integer, fraction, date or text comparison from its per-column kinds. Before relying on that, I still need to check that the kinds line up with the new columns.

Tests should choose columns through the dialog by pressing L. They should then check the header texts, and the values read from an Exif JPEG: size, date, maker, model, 1/250, ISO, 縦長 and 右90°. A plain PNG should get only width and 横長. A header-click test should confirm that the first click on the size column sorts descending and the second reverses it. Separate comparer tests should cover grouped integers, fractions, unparsable dates, and plain text.